Under Mono, clicking a characteristic button in the SeleccionPersonal forms does not select it correctly, because the click arrives without mouse details. Selecting these buttons should behave the same on Mono as on Windows, so users can build and edit selection processes there.

Each characteristic row gets a button from crear_cuadro_herramienta (type 5), and seleccionar_boton is attached to its Click event. On Mono a mouse click first raises Click with plain EventArgs.Empty and then raises MouseClick with real MouseEventArgs. seleccionar_boton probably relies on mouse information, such as which button was pressed. So when it runs from Click, it either fails or takes the wrong branch.

I could have seleccionar_boton check the type of its arguments. Subscribing to MouseClick is simpler, because that event always carries MouseEventArgs on both runtimes. One trade-off is that activating the button from the keyboard raises Click but not MouseClick, so keyboard selection stops working. The same wiring exists in several partial-class files (category buttons, the create panel, tlp_crear), and all of them must change together so the behaviour stays consistent. A test should reproduce Mono's order by calling OnClick with EventArgs.Empty and then OnMouseClick, and check that the handler runs once and selects the button.